While one of the web service's pages is open in the client (payment, licence or profile), the answers it pushes only reach the app at the next heartbeat, up to a minute later. A user who has just paid or edited their profile sees nothing change for that long. Pushed messages should arrive within a couple of seconds while such a page is open, and the client should go back to its normal pace once the page closes. The client should also be able to save a new name and/or avatar, and to tell the UI when the user's subscription changes, so status and icon update at once.

Today the client has one periodic timer, `_heartbeat`, running at `HeartbeatInterval` of one minute. Pushed messages are probably pulled from its callback through `Loop()`, which is why a payment or licence result shows up late. There is no way to save profile edits from the client. There is also no event for subscription changes: `SetUser`-style code compares the old and new user and raises `userChanged` and the permissions event, but nothing targets the subscriptions. The helpers that now read `user.Subscriptions` for a status string and icon need that signal to refresh.

I don't want to shorten the heartbeat. That would raise load for the whole session just to serve a page that is open for a few moments. Instead I add a second timer, `_listener`, with a `ListenInterval` of two seconds. It starts at zero delay and is driven by explicit start and stop calls on the session interface. Starting swaps the new timer in with `Interlocked.Exchange` and disposes whatever was there, so calling start twice leaves only one timer running. Stopping exchanges in null, so calling it with nothing running does nothing. The callback is an async lambda on a `Timer`, so any exception thrown there would go unhandled and bring down the process. I catch it and log "message pull failed". One thing to check: if `Loop()` runs longer than two seconds, callbacks can overlap, and they can also run alongside the heartbeat. I need to look at whether `Loop` already serialises itself, for example through the `Locks` dictionary.

For subscriptions, I compare `oldUser?.Subscriptions` with `user?.Subscriptions` using `Equals` and raise the event with both values. This runs regardless of `forceEvents`. If `ISubscriptions` implementations lack value equality, the event would fire on every refresh, so that needs a look. The public `UserSubscriptionChanged` wraps a `subscriptionsChanged` backing delegate, which has to be declared next to `userPermissionsChanged`. `UpdateUserProfile` sends a PUT to "/profile" with the name and avatar, where null leaves that field unchanged. On failure it throws `InvalidOperationException` with the server's message. On success it calls `RefreshUserProfile`, so the normal user events fire with the saved values.

Tests should cover several cases. Repeated start followed by stop leaves no timer, and stop alone is harmless. A failing pull is logged and does not stop later ticks. The subscription event fires only when subscriptions actually differ, including changes to or from null. A failed profile update throws and does not refresh, while a successful one refreshes the user.